The login page still opens and closes its popups through the old common UI helper, while the rest of the game, including the login manager, now works through the page manager and its named pages. The page's message boxes, the reconnect wait screen, the loading tip shown during auto-login and the register page should all open and close as pages of that manager. The button sound should use the current sound API. After a successful registration, the login manager must be able to fill in the new account and password on this page and start login, which it cannot do now.

Right now UILoginPage shows every popup through CUICommonSystem.AppearUIWithOutSound and hides it through DelUIWithOutSound. The message box paths pass CUICommonSystem.GetRootCanvas() as the thing to show, and the close handlers delete the root canvas the same way. The auto-login flow in InitLoginPage shows LoginBg, waits in LoginWithDelay, and deletes it before calling SendLogin. The reconnect branch shows LoginReconnect. The register button shows UIRegisterPage. The button click sound goes through PlayBGM(Constants.UI_BTN_SELECT). All of this is the old UI layer, and it no longer fits how the login manager now drives pages.

The immediate need comes from LoginManager. On a successful register response it already removes UIManager.S_REGISTERPAGE_GARTARO by name and stores the account and password in PlayerPrefs. It then wants to push those values into the login page and start login through UILoginPage.GetInstance(). Today the login button's entry point is the private onClickLoginBtn, and nothing lets outside code set the two input fields without also running InitLoginPage's delayed auto-login path. So I am adding a small public setter for mUserNameInputField and mPasswordInputField. I am also making the click handler public under the name OnBtnLogin, and the AddListener and RemoveListener calls have to use that same name. I still need to confirm that UILoginPage exposes GetInstance() in the way LoginManager expects.

For the popups I am moving every call to UIManager.OpenPage with a named page constant and false, and every close to UIManager.RemovePageByName with the same constant. Message boxes map to S_MESSAGEBOX, the reconnect screen to S_WAITTIPSPAGE_DUOMINO, the auto-login tip to S_NETTIPSPAGE_DUOMINO, and the register page to S_REGISTERPAGE_GARTARO. Closing by name matches what LoginManager already does for the register page. It also avoids keeping GameObject handles around just to delete them. It fixes the odd root-canvas calls too, which never named a real message box. I could have kept CUICommonSystem and only wrapped it, but then this page would be the one place still on two systems. CreateMessageBox's parameter types move to MessageBoxType and MessageBoxCallback so they match UIMessageBoxPage under the new manager. Its callers and OnClickConnectOK's MessageBoxResult signature probably need a check to confirm the callbacks still bind.

The sound call becomes PlayBgm(sound_path.COMMON_BTN) in both OnBtnLogin and the register handler, so no leftover reference to the old Constants entry remains.

Some things to watch. OpenPage can return null, and the message box and register paths keep their null checks. The escape handler uses mEscapeMessageBox directly after OpenPage, as it does now. LoginWithDelay is called with 0f, but WaitForSeconds still yields, so the net tips page is opened and then removed by name before SendLogin. That ordering has to hold. The new setter writes the fields directly. That is fine, because OnBtnLogin calls ForceUpdateUserName and then checks the connection before doing anything else. If the socket is down right after registration, the page shows the wait tips page and tries to reconnect instead of logging in.

A test should check several things. After a successful registration, the login page fields hold the registered account and password, and a login request goes out. When the player presses login while disconnected, S_WAITTIPSPAGE_DUOMINO opens and a reconnect starts. Pressing OK or CANCEL on a message box opened from this page removes S_MESSAGEBOX. Auto-login through InitLoginPage leaves no net tips page open once SendLogin has run.